The Schiffeversenken scene builds a fleet of ten ships of 4, 3, 3, 2, 2, 2, 1, 1, 1 and 1 fields. That is too small for the intended game. The fleet should be ten ships of 5, 4, 4, 3, 3, 3, 2, 2, 2 and 2 fields, and the board should still fit them.

Flotte in Szenen builds the fleet from a fixed laengen array and creates one Schiff per entry on the board. To change the ship sizes I only edit that array, and the comment above it has to match. I keep the count at ten and keep the same pattern of one largest ship, then two, three and four of each smaller size, each one field longer than before. Deriving the sizes from the board size would be a larger change than this needs.

Longer ships take more room, so placement gets harder. The placement code in LevelController_Schiffeversenken marks the neighbours of each ship field in posFrei, and I need to check that those blocked zones still leave space. I also need to check that its logic for picking free positions still finds a spot for every ship and never runs out. A computer-versus-computer test should play a full game, assert that "keine Möglichen Positionen" never appears, and confirm the game ends in a win or a loss.